Custom project properties are not picked up from the settings file when its section name differs only in case, for example "project" instead of "Project". Looking up a single setting already ignores the case of the section name, but loading the extra project properties does not. The two paths should behave the same, so that a file written with either casing loads all of its project settings.

Right now SettingNode walks every "ew-setting/section/setting" node and compares the parent's "name" attribute to the requested section after ToLowerInvariant on both sides, together with an exact match on "id". Load, though, uses the XPath "ew-setting/section[@name='Project']/setting", and XPath attribute comparison is case-sensitive. So a section named "project" or "PROJECT" is found by SettingNode and LoadSettingType, but Load skips it and never builds any AGProperty entries from it. I could try to make the XPath itself case-insensitive with translate(), but that is awkward and easy to get wrong. The loop SettingNode already has is the rule to reuse.

I'll pull the section filtering out into a private helper that returns a List<XmlNode> of every setting whose parent section name matches, ignoring case. SettingNode then becomes a Find on that list by id, keeping its exact id match and still returning null when nothing matches. Load iterates the same list, so the existing skip for ids that are already real AGPProject properties or already in Properties stays untouched. Ids remain case-sensitive on purpose; only the section name is relaxed. If more than one section matches by case, their settings now all feed Load, and SettingNode still returns the first match in document order. A test should load a file whose section is named "project" and check that its custom properties show up in Properties.